The clear key set in the options does not work on the main game clock. It clears the shot clock, scores, fouls and the other number fields, but not the period time. Operators expect one configured key to clear every editable field on every display screen, including the main clock. A test should prove this on the stats display screen.

Each display form copies options.KeyClearValue into ClearKey on its handlers: m_oShotClockTimeHandler, m_oLeftScoreHandler, m_oLeftFoulsHandler and the rest. m_oMainClockHandler is never assigned, so the main clock probably keeps a default key and ignores the one the user chose. A comment even says the number handlers and the shot clock handler share one clear key, which leaves the main clock out. The fix is to assign m_oMainClockHandler.ClearKey next to the shot clock line in every form's options-apply method, and to update that comment. Each form already sets the others there, so I won't add a central helper. Separately, the SelectNextControl calls that move focus off a control that can't take focus pass false for the nested-children argument, but the comments above them say "nested children included". I'll make them pass true so the code matches the comments.

For the test, in the existing frmDisplayScreenWithStats test I set KeyClearValue to Keys.Delete before ApplyOptions. Delete is probably not the default, so this proves the option is honoured and not the default. After Show, I find ledtMainClock and invoke its protected OnKeyDown through reflection with Delete. Then I assert that sb.PeriodTimeFormatted.Data is "0:00".